In the diplomacy action that gives resources, the loop over the action's resource rewards stores each evaluated amount in a variable named only `num`. That hides what the value means when reading or debugging the transfer logic. The local needs a descriptive name, and behaviour must stay exactly as it is.

Inside `EmpireDiplomacyGiveResourcesAction`, the loop walks `actionDefinition.ResourceRewards`. For each `ICost` it evaluates `cost.GetValue(interpreterContext)` into a float called `num`. It skips the reward when that value equals 0f. Otherwise it builds an `OrderTransferResource` from the major empire's index, `cost.ResourceName` and the amount, and posts it through the server player controller. The only problem is the name: `num` says nothing about what the value is, even though a comment already explains the zero skip. I'm renaming it to `rewardAmount` and updating its three uses: the declaration, the zero check and the order constructor argument.

This is a pure local rename, so nothing outside the method changes. The exact `!= 0f` comparison and the order arguments stay as they are, which means negative amounts still produce transfers. Any existing test of this action should pass unchanged. A useful one would check that a zero reward posts no order and that a non-zero reward posts one with the evaluated amount.